Several test classes repeat the same tap sequences: leaving the match report for the main screen, and going from the main screen through Play and one against one to the course select. The copies have already drifted in what they wait for. The skill-job test should take these routes the same way as the match test, with failures that name the current screen.

Today the skill-job test taps the report's Exit in a loop until the main screen is current and `IsInOtherUIAction` is false. It then taps Play, waits for the game-type select, and taps one against one. It never waits for the course select itself and relies on the later card search to cover that. The golf match test has its own copy of both routes, with slightly different waits. Since I am moving both routes into `TestGame` as static helpers that return whether they arrived, this test should call them instead of keeping a third variant.

One thing needs care. The shared exit only waits for the main screen, not for `IsInOtherUIAction` to clear. That should be fine, because the course-select helper waits for the main screen to settle before it taps Play. It also waits for the course select screen and its scroll list to be active, which is stricter than the current code. The card search, the "Level 2" assertion and the mastery checks stay unchanged. The failure messages should include `MainUI.CurrentScreen` so a stall shows where it stopped.